Several trigger tests exercise the trigger locator directly on hand-built capture blocks: single-mode completion and rearm, repeat mode dropping a block with no trigger, auto mode keeping one, and a falling-edge case. They check internals rather than what a user sees, because a real capture session with the demo device never runs through them. I want the locator-level checks out of this unit test file. Single mode, repeat versus auto, pre-trigger placement, delay and segments should be verified through the capture engine on the demo signal, so the tests reflect real behaviour and coverage is not duplicated.

This file holds finder and locator tests that build synthetic sines with Sine(...) and HalfSampleBeforeMinimum. One test calls TriggerLocator.FindTrigger on a CaptureBlock in single mode. It expects index 525 with PreTrigger = 50, expects -1 on the next call, and expects 525 again after Rearm. Another builds a flat 100-sample block and expects -1 in repeat mode and 10 in auto mode with PreTrigger = 10. A third uses TriggerFinder.FindAll with a falling direction and expects 75, 175, 275 and 375.

The locator tests are the problem. They check the exact index arithmetic of one class, not what the capture engine does when a locator is attached. I am moving that coverage into engine-level tests. Those open a CaptureSession on the DemoDeviceDriver, set a 1 kHz, 1 V sine and assign session.Engine.TriggerLocator. Single mode then shows up as CaptureOnce returning a buffer, then null, then a buffer again after Rearm, with SingleCaptureCompleted raised. The repeat-versus-auto test keeps its name there, so removing it here avoids two tests with the same intent. Keeping thin locator tests alongside the engine ones would only duplicate them and tie the suite to internal offsets.

I am also dropping the falling-edge finder test from this file. Whether falling-direction coverage exists elsewhere still needs a look; I should confirm it or add an engine-level equivalent. The other finder tests stay untouched, including the holdoff test and the window test that expects two crossings. After the removal, the Select(...) call in the single-mode test may have been the last use of System.Linq here. The using directives need checking so nothing is left unused.

The new engine tests should pin down a few things. The trigger sits at round(length × 0.3) for PreTrigger = 30, with the sine crossing zero upward there. Segments = 3 raises BufferCaptured three times. A 2.5e-4 s delay gives TriggerIndex -250 and a first sample near the peak. Single mode stops until rearmed.